When shapes with heights or measures are exported, multipoint records get a single Z (and M) value taken from their first point instead of a range and a per-point array. Readers then see corrupt multipoint records. Only single points should carry one value. Multipoints need proper ranges and arrays like other multi-part shapes, so exported files are valid.

The Z writer, the M writer and the branch that writes a default M of 0.0 all single out gisShapeTypeMultiPoint. For that type they write one value, the first point's Z or M from GetPoint3D( 0, 0 ), or 0.0. Every other type in the outer condition falls through to the range-plus-array path. That is backwards. A multipoint record carries a min/max range followed by one value per point, like polylines and polygons do. Only a plain point stores a single Z and M. The comment above the Z branch carries the same mistake, so I am correcting it too.

The fix is to test for gisShapeTypePoint in all three places. Multipoints then drop into the existing range-and-array code. I am changing only the type checks, not restructuring, because the array path already handles multi-part shapes correctly. I still need to check that the outer conditions include the point type. If they don't, the new point branches never run and points lose their Z/M entirely. A test should round-trip a PointZM and a MultiPointZM, plus a multipoint with Z but no M so the 0.0 default path is covered. It should check the record lengths and the per-point values.